Events that are equal by Id don't find each other in hash sets or dictionaries once a stored copy's start time, duration or analysis rule has changed. The stored event can't be found again. Equal events must always produce the same hash.

Event.GetHashCode always hashes PmuId and TimeStarted. It also hashes Duration and AnalysisRule when they are present. Equals, according to the doc comment, treats events with the same Id as equal. An event whose start moved, whose duration grew, or whose rule was edited can therefore be equal to the stored copy and still hash differently. HashSet<Event>.Contains then misses it. The cause is that the hash uses fields that Equals lets vary. Id and TriggerSource are already left out. I'll reduce the hash to PmuId alone, inside the existing unchecked block. An Equals that matches by Id might also allow PmuId to differ, as ModeDetectionRule does, and then even PmuId couldn't be hashed. That part of Event.Equals still needs a look before I rely on PmuId.

The same fix is needed in two other places. ModeDetectionRule must return a constant hash, because rules equal by Id can differ in every field. The setup comparer must stop hashing the native factors, which Equals compares with a tolerance. It should also hash L1Clamp through ClampEqualityComparer. Tests should check that a changed copy with the same Id is found in a HashSet, and that setups equal within rounding hash the same.